Re-saving an order that was loaded from the database still advances the automatic order-number counter. This wastes numbers and leaves gaps in the sequence. The counter should advance only when a save actually hands out a new automatic number. Loading an order's lines can also fail when the line id column does not come back as a 64-bit integer.

At the end of Save, orderDefaults.UpdateNextOrderNum() runs on every call. That covers existing orders, where Id is not 0, and new orders when UseAutoOrderNumbering is off. Only the new-order branch with auto numbering takes orderDefaults.NextOrderNumber. So every other save still moves the counter forward, and numbers are lost. I will set a local flag where OrderNum is assigned from NextOrderNumber and call UpdateNextOrderNum only when the flag is set. I prefer this to testing Id == 0 again at the end. By that point the header has probably been stored and Id may be filled in, and a check on Id would also ignore UseAutoOrderNumbering.

In the line loader, line.Field<Int64>("idInvoiceLines") throws if the provider returns the column as Int32 or some other numeric type. Convert.ToInt64 accepts any of them.

Tests should check three cases. Saving a new auto-numbered order advances the counter by exactly one. Re-saving a loaded order leaves it unchanged. A new order with auto numbering off does not touch it either.